The remoting wrappers in Autodesk.Max.Remoting read and write their underlying Impl object directly from whatever thread calls them. This includes the wrapper exposing a modifier's Node, Mod and Mc. A caller on a background or remote thread therefore touches 3ds Max state off the thread that owns it. Every property on these wrappers should behave the same from any thread: the read or write should be marshalled to the owning thread, and the caller should get the same wrapped result, with no change to the public property names or types.

Right now the Node, Mod and Mc properties on this wrapper go straight to Impl. Each getter reads the Impl value, returns null if it is null, and otherwise wraps it in a new RINode, RModifier or RModContext carrying __Sync. Each setter casts the incoming value to the concrete remoting type and assigns its Implementation to Impl. Nothing checks which thread is calling, so a caller off the owning thread reaches into Max directly. The same pattern repeats across many wrappers: the rename wrapper's Node, the Node/Tm/DeleteMe_ wrapper, the layer-change wrapper, and the hit record with NodeRef, ModContext, Distance, HitInfo and HitData.

The wrappers already expose InvokeRequired and Invoke, so I'll guard each accessor at its top. A getter that needs marshalling invokes a Func that re-reads the same property and casts the result back. A setter invokes an Action that re-assigns the property and then returns. On the owning thread the recursive call sees InvokeRequired false and runs the existing body unchanged. That keeps a single copy of the wrapping and cast logic in each accessor rather than duplicating it inside a lambda. It is also mechanical enough to apply uniformly across every file, value-typed properties like bool and uint included.

The existing behaviour should carry through. Reads still return a fresh wrapper each time, and null still maps to null. Setters still throw InvalidCastException for a non-remoting implementation and NullReferenceException for null. When marshalled, though, these exceptions now surface through Invoke, so their propagation probably needs a look. Tests should pin down a few things: a background-thread get and set actually run on the owning thread, on-thread calls don't recurse forever, a null Impl value still yields null, and the cast failures still reach the caller.